The null checks in NewBiePattern are written in the awkward `!(x == null)` form. This pattern appears across the codebase, alongside stray `base.` prefixes. It is hard to read and inconsistent with ordinary C# style. The checks should read naturally, and game behaviour must stay exactly the same.

In NewBiePattern, three places guard with the negated-equality form. The DisposeAiNpc case checks newBieNpc and its gameObject. The loop over brain.carLists skips null entries. CheckBossIsTriggerCar checks carContorl and bossControl before comparing their z positions against the 20f gap. Each reads as "not equal to null" wrapped in a negation, which is harder to scan than it needs to be. I'm rewriting them as plain `!=` comparisons so they match the same cleanup in HurricanePattern, NpcControlNetAIManage and NpcControlAIManage.

The key concern is Unity's overloaded equality. These are Unity objects, so `==` and `!=` go through the overloaded operators that treat destroyed objects as null. The `!=` operator is the exact complement of `==` there, so destroyed-object handling is unchanged. I will not switch to `is null` or `?.`, because those bypass the overload and would change behaviour. Nothing else in the file needs touching. Any check should confirm the guards still skip destroyed NPCs and cars.